When I right-click a table in the Application Explorer, the only choices are its properties and removing it. I cannot look at the records the table pulls in. I also cannot fix its connection string or source table without removing the table and adding it again, which throws away everything configured under it. I would like two more entries on that table menu, "View data" and "Edit data source", placed above the existing ones. They should open the table's data and an editor for where the data comes from.

Today the table context menu, tableContextMenuStrip, holds two items: tablePropertiesToolStripMenuItem and removeTableToolStripMenuItem. Its size is fixed at 125 by 48. Nothing on that menu shows a table's rows or lets you change its source. A table's TableConfig already carries a ConnectionString and a SourceTableName. The new EditDataSource user control edits exactly those two values and writes them back when Apply is clicked. So the missing piece is a way to reach that control and a data view from the tree.

The main menu's config items are enabled according to the selected node's level through refreshStrategyContextMenu. These two actions belong to one specific table, though, so the right-click menu on the table node is where users will look. I'm adding two designer-declared items, dataViewerToolStripMenuItem with the text "View data" and editToolStripMenuItem with the text "Edit data source". Each is 160 by 22. I put them first in the AddRange call so the everyday actions sit above Properties and the destructive Remove. The strip has to grow to 161 by 92 to fit four entries and the wider "Edit data source" label.

The designer wires up dataViewerToolStripMenuItem_Click and editToolStripMenuItem_Click, so those handlers must exist in the code-behind partial class, or the project won't compile. They need to work out which table node was right-clicked, not just whichever node happens to be selected. Then they open the matching view for that node's TableConfig in the right-hand view panel, most likely an EditDataSource for the edit entry. The data viewer itself still needs a look. It should handle a connection string that is empty or no longer valid without crashing the explorer. After an edit is applied, a viewer that is already open for that table probably needs refreshing, or it will show stale data.

A test should check three things. First, the table menu lists View data, Edit data source, Properties and Remove, in that order. Second, each new entry opens its view for the table that was actually clicked. Third, applying the editor updates ConnectionString and SourceTableName on that TableConfig and leaves other tables alone.